The nested enumerator class under UiUserList exposes its integer counter as a live view of native memory, but nothing binds the class to its native counterpart or resolves that field. Reading or writing the counter therefore has no field info to locate the value on the object. The class needs to resolve its native type and the counter's field once, before first use, so accesses hit real memory.

The doc comment on the counter property promises reads and writes against the live object, but the nested class has no static setup. Nothing stores its native class pointer in Il2CppClassPointerStore, runs the runtime class init, or keeps a field handle for field_Public_Int32_0. Without that handle there is probably no offset to add to the object's base pointer. The sibling nested classes in UserController, ObjectPublicCaUnique and ZalvaVo get the same fix. Each gets a static constructor that finds the nested type by name under its parent's class pointer, initializes it, then looks up each field by name into a private static readonly IntPtr. I follow that pattern here, nesting under UiUserList's pointer, instead of resolving lazily inside the accessor, so every class binds the same way.

One edge case is ordering. The parent's class pointer has to be set before this constructor runs, which probably depends on UiUserList's own static setup and still needs a look. The nested name has to match exactly, and the field name must be "field_Public_Int32_0". A test should check that the handle is non-zero and that writing the counter through the property reads back the same value from the native object.